The module identifiers are being switched from the long names (GENERAL, ACCTPAY, ACCTREC, PAYROLL, CHECKING and so on) to the short module names across the codebase. The receivables transaction report must follow, so it keeps compiling and its record lookup and drill-down behave as before.

Today GetRecordId looks up a record only when the module is GENERAL, ACCTPAY or ACCTREC and jourId is positive; otherwise recId stays 0. The drill-down column handler returns null for PAYROLL or CHECKING rows. The other files map these names onto the short names: GENERAL becomes GEN, ACCTPAY becomes VEN, ACCTREC becomes CEN, and both PAYROLL and CHECKING become MEN. So I make the same substitution here rather than adding aliases or casting raw values, which would hide the mapping.

The awkward case is the payroll/checking guard. Both old names fold onto MEN, so the comparison ends up checking MEN twice. It is redundant but means the same thing, and it could be reduced to a single test. The comment about payroll and checking rows still fits. A test should confirm that GetRecordId still leaves recId at 0 for modules other than general, vendor and customer, and that MEN rows still get no drill-down. A project-wide search for any remaining old names is still worth doing.